In the soldier units' FireProjectile methods, the 0.75 value passed to HomingArrow and CatapultRock is named and documented as a "speed". The projectiles appear to treat it as a travel time in seconds, so the naming and docs mislead anyone tuning projectile behaviour. The wording should match the actual meaning.

This unit's FireProjectile builds a HomingArrow from TruePosition, the raised position, using the ArrowBlue texture and a local set to .75f that is called speed. The summary comment also says the arrow is fired "at speed 0.75". The projectile probably reads that argument as the time it takes to reach the target, not as a rate. So anyone who raises it expecting faster arrows would get slower ones. No behaviour is broken; the problem is the name, and a name that misleads leads to wrong tuning later.

I'll rename the local to travelTime and rewrite the doc comment to say the arrow has a 0.75-second travel time. The value and the call stay as they are. The archer and catapult units use the same "speed" local for HomingArrow and CatapultRock, so they need the same rename and comment change to stay consistent. I still need to check how the projectile constructors name that parameter. Nothing functional changes, so existing tests should pass unchanged. A test could confirm that a fired arrow reaches its target in about 0.75 seconds.